Saving a transit with its sections never checks the aircraft's capacity, so a leg can end up overbooked, unlike saving a combined leg. Transit saves should be all-or-nothing and be refused, with the capacity messages, when they exceed capacity. The duplicated aircraft lookups should also be consolidated.

Today CombinadaDAL always builds its own OBVARIXDataContext in its constructor. The transit save in TransitoDAL is going to open a connection, begin a transaction, write the transit and sections, and then ask the capacity check in CombinadaDAL (VerificarCapacidadeAeronave) whether the aircraft is over its limit. If CombinadaDAL reads through a fresh context, it reads on a separate connection and would not see the uncommitted totals. So I need a way to build it on the caller's context and transaction. An internal constructor that takes the context does this inside the DAL assembly. I prefer it to committing first and checking afterwards, which can't be undone cleanly, and to copying the check into TransitoDAL. I still need to check that nothing disposes the shared context out from under the owning TransitoDAL.

This class and TransitoDAL both have an identical SelectAeronave over sig_diariotrechos. TransitoBL will probably get the aircraft from AeronaveDAL instead, so I am dropping this copy and must confirm no other caller still uses it. A test should save a transit over capacity, then check that it returns the messages and stores nothing. A transit within capacity should be committed with the trecho totals refreshed.